The MTP test module only recognises cameras (type 2) and media players (type 3). A connected phone (device type 4) gets no test suite and is skipped. It should be enumerated, have its suite registered, and run the same six test types as the other devices.

Media players are also broken. When the full device list is built, a media player registers the camera suite instead of its own, and its friendly name is never stored on the suite.

The result handling in the test-case loop also needs to match the integer results the Run*TestCase methods return.

AddDevice walks llDeviceEnum and switches on lDeviceType. Type 2 builds a CCamera, and type 3 builds a CMediaPlayer. In the type 3 branch, though, the call to base.Add passes cameraTestSuite[shIndex].TCICameraSuite. That is the wrong suite. It can fail outright when no camera exists at that index. The branch should register TCIMediaPlayerSuite. I also want the friendly name copied into m_szDeviceFriendlyName for media players, since nothing sets it today. The single-device setup path further down has the same gap.

Phones need a type 4 branch in three places: AddDevice, the single-device setup that sets m_lDeviceType, and the type switch in ReadAndExecuteTests. The catch is indexing. GetDevice fills shCameraCount and shMedPlayerCount and assigns shIndex for those two kinds only; it neither counts nor indexes phones. So I can't reuse mtpDeviceData.shIndex. In AddDevice I size the phone array from what is left, shDeviceCount minus cameras minus media players, and only allocate it when that difference is positive. I then fill it with a running counter, shCellphoneCount, that I reset to zero before the loop and bump in the same statement as each add. That array may be larger than the real number of phones if other unknown types are in the list. That is harmless, because only type 4 entries are written and the rest stay null. Changing GetDevice to count phones would be cleaner. I'd rather keep its counting as it is here and derive the phone count locally. In the single-device path, a one-element array is allocated under the same condition, and the phone goes into slot 0, just like the other kinds.

One edge: if GetDevice does not include phones in shDeviceCount, the remainder is zero, and cellphoneTestSuite stays null. A type 4 entry would then throw. I need to check that shDeviceCount really covers every enumerated device. The comment I add in AddDevice records that assumption.

The GetDevice call in the entry point passes the two type counts by ref. I'm switching those two arguments to out. The call must match GetDevice's parameter modifiers, so GetDevice's declaration probably needs the matching change and still needs a look. shDeviceCount stays ref.

In ReadAndExecuteTests, blnExecResult is a Boolean. RunDevicePropertyTestCase returns an int, a TestResult value cast to int, and the event and performance runners also return 1 or 0. Assigning those into a Boolean doesn't type-check, so it becomes an int initialised to 0. I'm keeping the variable name to limit churn. Any later use of blnExecResult as a bool in the rest of the method needs a check. The type 4 dispatch mirrors the media player block. It covers DEVICEPROPERTIES, OBJECTPROPERTIES, EVENTS, PERFORMANCES, SCENARIOS and OPERATIONS on cellphoneTestSuite[0] and keeps the existing RunPerformenceTestCase spelling. It depends on CCellphone exposing InitializeCellphone, szDevFileName, m_szDeviceFriendlyName, TCICellphoneSuite and those six runners with the media player's signatures, so that class has to provide them. I'll update the comments that list the known types to include 4.

For testing, I'd feed AddDevice a list with one camera, one media player and one phone. Each should register its own suite, and in particular the media player must add TCIMediaPlayerSuite, not the camera's. The phone should land at index 0, and with two phones the counter should reach 2. A list of cameras and players only must leave the phone array unallocated and still work. The single-device path with a type 4 entry should build cellphoneTestSuite[0] and route each of the six test types to it. Any type other than 2, 3 or 4 should still take the default branch and return lRetVal before a suite is built. Friendly names should end up on both media player and phone suites.